When the network drops while IA notifications are being sent, the sync screen reports an error, but the IAs the server never received are not reliably sent again. They should be flagged for resending on the phone and go out with the next synchronisation. Otherwise breeding records can silently never reach the server, and the user has no reason to retry.

In the IA send path, the loop prepares each record as `updatedIA` and collects them into `iasToSend`, then calls `client.PostAsync("/notificationsIA", ...)` with nothing around it. If that post throws, the exception goes up to the sync step, which shows an error. Nothing puts the records back into a resendable state, so they probably keep whatever state they had before the post, and the next sync may not pick them up. I will wrap the post in a catch. On failure it sets each record in `iasToSend` to `CodeEtat = "EN_Renvoyer"`, saves it through `iaService.SaveAsync`, and rethrows. The rethrow keeps the step marked as failed on screen. I still need to check that the next send selects `EN_Renvoyer` records.

The test has to reproduce a real case: the network is gone when the user presses the button and back right after. Once the steps collection changes, the server answers again, but the web client was built with an unreachable URL at the moment of pressing. The test needs to assert three things. The `Synchro_EnvoiIAs` step shows `Synchro_Erreur`. After clearing the phone's change tracker, the stored IA reads `EN_Renvoyer`. A following sync leaves it `EN_Envoye` on the server.